When receiving a share, the footer only lets me drop the files into the root folder or one of a few recently used targets. There is no way to browse for any other folder, so saving into a new location means saving to root and moving the files afterwards. I want a way to pick any folder from the receive screen. After picking, the screen should come back with that folder selected as the target.

Right now BuildFooter in ShareReceiveView puts together a horizontal row of target chips. There is a fixed "根目录" button that calls vm.SelectTarget("0", L.T("根目录")), followed by up to three chips taken from vm.LoadRecentTargets(). So the only places a user can choose are root and folders they have already used, which explains why they can't reach anything else.

The view model already exposes an optional FolderPickerFactory, and the Files feature already has FolderPickerViewModel and FolderPickerView, so I'll reuse those instead of building a separate browser. I'll add a "更改" chip that appears only when the factory is non-null. That keeps hosts that don't supply one unchanged. Clicking the chip swaps the view's Content for a FolderPickerView bound to a fresh picker from factory(). OnDismiss calls Rebuild to go back to the receive layout. OnPick calls vm.SelectTarget with the picked id and then calls Rebuild as well. Replacing Content in place follows the view's existing Rebuild pattern and avoids adding a dialog or window.

For the display name I use picker.CurrentName, falling back to L.T("根目录") when that is null or empty, since at the top level the picker probably has no name. I still need to confirm that CurrentName is the name of the folder the id refers to, not its parent. A test should check three things: the chip is hidden when no factory is set; picking a folder calls SelectTarget with its id and name and restores the footer; and dismissing the picker leaves the current target as it was.